When one item is shipped on several invoice lines and split across packages, the ASN export builds a wrong package. For example, with WIDGET on two lines (3 and 1) packed as two packages of 2, the second package does not come out as one unit from each line while keeping its packed quantity of 2. Each package should report its packed quantity, and the item quantities inside it should come from whatever the lines still have unused, split across lines as needed. This matters because the ASN must match what was physically packed.

Today each packaged item takes the smaller of its packed Quantity and the line's QuantityShipped, then subtracts that from the line's UnusedQty. If UnusedQty drops below zero, the loop steps i back so the same packaged item runs again against the next line that still has quantity. The trouble is that the amount taken ignores what the line has left, and the rerun starts from the full packed quantity again. In my example, the first package takes 2 from line 000001, leaving 1. The second package then takes 2 more from that line, pushing it to -1, and on the rerun takes another 1 from line 000002. The package's item quantities end up over-counted.

I want to track the packed quantity that is still unmatched for the current packaged item. It resets only when the loop moves to a new index, not on a rerun. Each match takes the smaller of that remainder and the line's UnusedQty, and subtracts it from both. The rerun condition then becomes simply "packed quantity still left", which is clearer than checking for a negative UnusedQty. UnusedQty can no longer go negative. I still need to look at what happens when packed quantity remains but no line with unused quantity matches, so the i-- cannot repeat without end.

The test adds an invoice with WIDGET on two lines, 3 and 1, and two packages of 2. It checks that both packs report a PackQuantity of 2, and that the second pack holds two Item entries with quantity 1 each.